When one print job covers several customers, the receipt totals are wrong. The VOL figure keeps growing from customer to customer instead of showing only that customer's quantity. With a product filter, TOTAL only counts the items drawn on the last page, not all of the customer's filtered items. When a customer's totals row spills onto a page of its own, that page can start on the next customer's items instead of closing the current one. The bottom line also reads "TOTAL PAGO" when it should say "TOTAL A PAGAR". Each customer's receipt needs to show its own complete totals.

Right now `Volumes` is zeroed only where `ImpressaoAtual` and `QntImpressao` are set up at the start of the job. It then sums item quantities across every page and every customer, so the "VOL:" string on each customer's last page includes all earlier customers. The filtered total has a similar problem. `VlTotal` is already computed as the sum of "SubTotal" over the customer's filtered `TbProdutos` when the rows are read. But the drawn string uses `total`, which the existing comment says is summed only from the rows drawn on the final page. I'll reset `Volumes` right after `TbProdutos` is read, so it follows the same per-customer scope as `VlTotal`. I'll print `VlTotal` in the "TOTAL:" line, and fix the three comments that describe the old scope.

The page-flow problem is in the guard that loads items when `TbProdutos.Rows.Count == 0`. A continuation page that exists only to draw the totals row starts with no rows left. That guard then loads the next customer's products, and the pending totals for the current customer get lost or mixed in. `ImprimirTotal` probably marks that pending state; where it gets set still needs a look. So the load condition will also require `!ImprimirTotal`. The flag is cleared just before the product rectangle and totals row are drawn, and after that the next page loads normally. I prefer this to a new counter or moving the load point, because the flag already carries exactly this state.

Edge cases matter here. Does `ImprimirTotal` ever stay true when the job starts or after a cancel? If it did, the first customer would never load, so I need to confirm it starts false. With `ImpressaoRapida` or `Cancelar` set, the inner branch behaves as before, apart from the extra flag check. Resetting `Volumes` at load time is enough, because continuation pages of the same customer skip the load and keep adding. The "TOTAL PAGO" label becomes "TOTAL A PAGAR", since it shows an amount still owed. That is only a text change inside `strTotais`.

A test should print two or more customers where the first one's items and totals cross a page break. It should check three things. VOL on each receipt equals only that customer's quantities. The filtered TOTAL matches the sum of all filtered subtotals, not just the last page's. And a totals-only page shows the right customer before the next customer's items start. The label text should also be checked.